The add-in still depends on the old Microsoft.Practices.Unity container, which blocks moving it onto the current Unity package. The project should build and run against the newer Unity without behaving any differently for users, including the Pelvefen Commodity menu and key-indicator formulas.

Today this file imports Microsoft.Practices.Unity. Moving to the current Unity package means importing the Unity namespace, plus Unity.Lifetime, since the lifetime managers probably live there now. Another file makes the same namespace swap, and the remaining files in the project still need a look. Two compile issues also come with the upgrade. First, ConfigReader is probably ambiguous now, because a newly visible type or namespace likely shares the name. I will qualify it as ExcelAddIn.ConfigReader.KeyIndicators.GetFormula so it resolves to our own reader. Second, the parameterless actBar.AddPopup() no longer resolves cleanly, so I will call AddPopup(null) explicitly.

I prefer qualifying the name at the call site over adding a using alias, because the fix stays narrow and local. The risk is AddPopup(null). It must behave the same as the old no-argument overload and append the popup at the end when no last top-level control exists. A test should check where the popup lands, both with and without an existing control. It should also check that GetFormula still returns null for unknown control ids, which makes the handler return early.